The activity camera code saves, reads and compares the camera mode as bare numbers: 0 means first person and 1 means third-person shoulder view. A reader has to work out from comments which number means what, and a typo would go unnoticed. The modes should be referred to by name wherever the activity switches, saves or checks the view. Values players already have saved must keep working, and the view behaviour must stay exactly as it is.

Today the activity's view toggle works like this. If the current profile is not the activity's CustomCameraProfile, it switches to that profile and calls SaveCameraMode(0); otherwise it switches to TPPCameraProfile and saves 1. RefreshViewOnStart calls ChangeView when GetCameraMode() returns 1. The mode-setting method treats iMode == 0 as first person and any other value as third person. GetCameraMode in CameraController reads the "CameraMode" PlayerPrefs int and otherwise falls back to a literal 1 (shoulder). The meaning of these numbers lives only in comments like "//fps" and "//tpp".

I'll add named values to CameraController, CameraMode.FirstPerson and CameraMode.TPP, and use them at every call site, including the default in GetCameraMode. I'm keeping the storage an int in PlayerPrefs rather than moving to a new key or a string, so existing saves stay readable. That means FirstPerson has to stay 0 and TPP has to stay 1. The "anything other than FirstPerson is third person" fallback in the mode setter stays as it is, so unexpected stored values still land on TPP. I'll update the comments that mention "mode 0" so they name the mode instead. Other callers of SaveCameraMode or GetCameraMode elsewhere in the project probably still pass literals and need a look. A test should pin down the numeric values of both constants, check that the default with no saved key is TPP, and check that a round trip through SaveCameraMode and GetCameraMode returns the same mode.